When a product's description (or any other text field) contains a line break, exporting the catalog to CSV produces a file that our own import reads wrong. The row splits in two and columns like Price shift. Exported catalogs should read back as one row per product, with values intact.

The export builds each row by passing the product fields through DayBatchBuilder.CsvCell and joining them with commas. If CsvCell quotes a cell that contains a newline, that is valid CSV. But the program's reader splits the text into lines before it looks at quotes. A multi-line description therefore becomes two records, and every column after it lands under the wrong header. PosDataTransferService.ParseCsvTable is probably the reader, and it still needs a look. I could teach the reader to respect quoted line breaks, but that is a wider change to shared parsing. Flattening on write keeps the fix local. Only string values get ReplaceLineEndings(" "), so decimals and nulls still go through CsvCell untouched. Each \n, \r\n or \r becomes a single space. The cost is that line breaks in descriptions do not survive the round trip, and I'll note that next to the row-building code.

A test should export a product whose description is "Soak-off base.\nCures in 30 s.", parse the file with ParseCsvTable, and assert that there is exactly one row. It should check that Name, Price "12.5", and the description, now joined with a space, all come back.